The SSMS 2010 add-in builds with needless noise: several locals are assigned and never read, like the casted editor from CreateNewBlankScript, an unused script factory in CurrentDocument, and the button returned by AddControl. There are also redundant casts and one-shot temporaries. I want these cleared so the compiler stops warning about them and the code is easier to read, with no change in behaviour.

Several methods create values that go nowhere. In the method that opens a new blank script, CreateNewBlankScript's result is cast to SqlScriptEditorControl and stored in editor, which nothing reads. The method then returns CurrentDocument(), which relies on the new script being the active document. CurrentDocument itself fetches ServiceCache.ScriptFactory without using it, and builds a wrapper only to return it on the next line. ShowInfo creates an InfoShower local just to call Show once. The cleanup is to call CreateNewBlankScript for its side effect only, return the new AddIn10DocumentWrapper directly, and call Show on a freshly made InfoShower.

One detail needs care. Dropping the cast on CreateNewBlankScript's result also drops a runtime type check, so an unexpected return type would no longer throw there. Nothing reads that object anyway, so I accept that. Reading ServiceCache.ScriptFactory in CurrentDocument probably has no side effect worth keeping, but I should check that before removing it. The same tidy-up applies to the other files: inlining the VirtualPoint temporary in SelectCurrentWord, removing the redundant vsCommandStatus cast, and dropping the unused CommandBarButton from AddControl. A quick manual check covers the risk: opening a new script still returns its document, and the info popup still shows.